In the decal builder of Engine_ModernDecals, the local that holds whether a slot's texture has alpha is called `alpha2`. The name is unclear and reads like a second value or a squared term. It should be renamed so it says what it means, with no change in behaviour, so the albedo-versus-emission branching is easy to follow.

Right now the method reads `slot.Alpha` into a local named `alpha2`. That one flag decides four Decal properties. With alpha, the texture goes to TextureAlbedo, AlbedoMix is 1 and EmissionEnergy is 1. Without it, the texture goes to TextureEmission, AlbedoMix is 0 and EmissionEnergy is 1.5. The "2" suffix says nothing and makes you wonder whether some first alpha exists. I'm renaming it to `hasAlpha`, which matches the nearby comment about textures with alpha drawing as albedo.

I'm keeping the local and not inlining `slot.Alpha` four times. One named boolean keeps the branching readable and reads the property once. Only the name changes. Each ternary keeps the same condition and the same values, so the decal comes out identical. Similar suffixed names elsewhere, like `r2`/`g2`/`b2` and `e2`, get the same kind of rename. No test beyond a normal build is needed, since behaviour doesn't change.